The Admin test harness sets the tacho web service URL and client ID by assigning them directly on tmSettings. That no longer matches how the application gets these values. They now come from stored flags that are loaded on a connection at startup. The tests should set them the same way the app reads them, so they exercise the real path and do not leave state behind for later tests.

The web service test starts a fake TGServer and points the client at it by assigning tmSettings.Tacho_WebService_URL and tmSettings.ClientID. If these settings are now backed by rows in the flags table and loaded through tmSettings.LoadFlags, direct assignment probably skips the real mechanism, or isn't possible at all. In the app, the splash screen loads the flags on the startup connection. The test's Main() helper builds frmMain from a fresh LocalDb.Link() and never loads them. It may also end up relying on a connection left over from an earlier test, which could already be closed. So Main() needs to call tmSettings.LoadFlags(link) before it constructs the form.

In the test, I write the URL and a client id of "7" through new Flags(con).SaveFlag, using the tmSettings.FlagWebServiceUrl and tmSettings.FlagClientId names. These saves happen before Main() reloads the flags. That ordering is worth checking: Main() has to run after the saves so it picks up the test server's URL. Because the values now live in the database, the finally block has to delete the client_id and tacho_webservice_url rows. Otherwise later tests would inherit a stale server URL. The test should confirm that the form talks to the fake server, and that the flags are gone afterwards.